The host silently ignores a trailing command-line argument that has no partner. Running it with a lone "--prefs", "--seed" or a stray word at the end starts the game with defaults. Instead it should print the usage line and exit with an error, so mistakes get noticed.

The argument loop in Main only runs while i + 1 < args.Length. With an odd number of arguments, the last one is never examined. A bare "--seed" at the end, or any unknown extra word after a valid pair, is dropped without comment. The game then starts with the default "game.prefs" and a TickCount seed, which is confusing when someone expects a fixed seed.

I'll let the loop visit every argument and move the "has a value" check into each flag's condition. That way a flag with no value falls through to the existing else branch, which prints "usage: Host [--prefs FILE] [--seed N]" and returns 2. I keep that one error path rather than adding a separate message. Behaviour for well-formed pairs and for a non-numeric seed does not change. Tests should check that "--seed" alone, "--prefs" alone and "--seed 5 extra" each give the usage line and exit code 2, and that valid pairs still parse.